When the Office add-in builds its connection to a server, it ignores that server's certificate pinning setting. Connections should try to check the server certificate when pinning is enabled in the server configuration, and skip the check when it is not.

The factory method picks a connection type in a switch, builds serviceConnection in each case and returns it. Nothing in it reads serverConfig.EnableCertificatePinning, so every connection it builds takes whatever pinning behaviour the connection object defaults to. I could set the option inside each case's initializer, but that repeats the same line in every branch and a new branch could easily miss it. Setting CertificatePinningOptions once after the switch covers every type in one place: TryCheckCertificate when the flag is on, DontCheckCertificate otherwise. I guard it with a null check, since some path through the switch may leave serviceConnection null, and the method should still return null there rather than throw.

The file also gets an alias so that LoginMethods always means Evdavex.Client.Common.Enums.LoginMethods. That is probably needed because making CertificatePinningOption resolve brings in a second type with that name, which would make the reference ambiguous. I still need to check where that type comes from.

A test should build a connection for each connection type with the flag on and with it off, and assert which pinning option it carries. It should also cover the path that yields no connection, which must return null without an error.